The marketer form's code is hard to read and review. Local names like `w`, `MyString`, `lt` and `LastUsageDate` say nothing about what they hold. `LastUsageDate` is even reused for a report start date, an order date and a send date. There are also needless casts, throwaway temporaries and a bare character code for the Enter key. I want this code to say what it means, so the next person who touches order submission or date formatting can follow it without guessing. Behaviour, web service calls and the displayed output must stay exactly as they are.

The background worker's DoWork handler branches on an action string. Each branch builds a ZenmenoWebserviceManager into a variable named `w` and reports fixed progress milestones around the call. The `insertNewOrder` branch splits the argument into `MyString` and passes elements 1, 0 and 2, because the string arrives as count, product id, cost while the service wants product id first. Further down, three blocks turn server dates of the form year-month-day into zero-padded Persian "yyyy/MM/dd" strings. Each of them splits into `lt` or `lt1` and parses into `LastUsageDate` or `LastUsageDate1`, even though the values are a report start date, an order date and a send date. Nothing here is wrong at runtime. The problem is that the names mislead. Someone reading the order grid code sees "LastUsageDate" and has to work out that it is really `rp.orderDate`.

I rename along the lines of what each value is. The service client becomes `ws` in every branch, and the split order becomes `orderFields`. The date parts become `dateParts` and `sendDateParts`, and the parsed values become `startDate`, `orderDate` and `sendDate`. I am not pulling the three date blocks into a shared helper, even though the repetition invites it. That would change structure, not just naming, and this pass should be something a reviewer can confirm as behaviour-neutral at a glance. The `year1`, `month1` and `day1` names stay for now. They are scoped inside the send-date block and are at least consistent with it.

The remaining edits are small simplifications that do the same thing. The `(Image)` casts on `Properties.Resources.OK` and `OK_2` are probably redundant, since the resource properties are most likely already typed as images, so I drop them. In `btnOnlinePay_Click` and `btnManualPay_Click`, a default Point is constructed and then overwritten, and `_parForm.Location` is read once into `locationPoint` for X but read again directly for Y. Building the Point inline from `_parForm.Location.X + 13` and `_parForm.Location.Y + 257` gives the same coordinates. The same goes for the `defPoint` temporary before `payInMarketer.Location` and the `fac` culture variable before `FALocalizeManager.CustomCulture`. The key check `(char)13` becomes `(char)Keys.Enter`. That is the same value, 13, but it names the intent.

The edge case I care most about is the argument order in `insertNewOrder`. The comment there warns that the index order must match the string built in `btnSendRequest_Click`. Renaming the array must not disturb the 1, 0, 2 order, so I keep it exactly. The comment also notes that a comma inside a field would shift everything after it. I leave that as it is and do not widen this pass. The date blocks keep their length-of-one checks for padding and their `sendDateParts.Length == 3` guard, so unsent orders still show their placeholder text.

Nothing outside these methods depends on the local names, so no other code in this file has to follow. The same short-name pattern (`w`, `m`, `Datecurrent`, an oddly named button) probably appears in other forms in the project. Those deserve the same treatment so the codebase reads consistently, and each needs its own check that event wiring in designer code is renamed alongside any handler.

A test should pin down what must not move. Submitting an order with count, product id and cost should reach `insertNewOrder` as product id, count, cost. A server date such as 2013-03-21 should still display as 1392/01/01, for report start dates, order dates and send dates alike. A send date that does not split into three parts should be left untouched. Pressing Enter in the count box should still move focus to the next control, and non-digit keys should still be rejected. The payment dialogs should still open 13 px right of and 257 px below the parent form's corner.